The password-protected countdown has no automated coverage. A test should set a cancel password, start a countdown, and check that closing the window is refused until the right password is typed and F2 is pressed. It should also show that an unprotected countdown closes normally. Without this, a regression in the cancel protection would go unnoticed.

The Countdown test driver already finds controls by name, clicks StartButtonX, and reports Running from whether that button is enabled. It cannot yet act on the password box. Stopping a protected countdown means typing into CancelTextBoxX and pressing F2. Setting Text is simple. The key press is the awkward part, because OnKeyDown on Control is protected. I invoke it through reflection with a KeyEventArgs for Keys.F2, so the box's own KeyDown handling runs just as it would for a real key press. Sending real keystrokes would need focus and a message loop, which is more fragile in a test.

The tests should cover several things. CancelTextBoxX is enabled only after CancelCheckBoxX is checked. Starting clears the box. A wrong password leaves the countdown running, and the form still visible after Close. The right password stops it and resets FromNowProgressBarX to "0%", after which the form disposes on Close. Without protection, Close disposes the form at once.